Disposing this COM event provider currently runs its cleanup by invoking Finalize through reflection. This is indirect and fragile. Dispose should itself unadvise every registered event sink and release the connection point, under the object's lock, and stay harmless when called again.

Right now Dispose looks up Object.Finalize with BindingFlags.Instance | NonPublic and invokes it on this instance, then calls GC.SuppressFinalize. Because Finalize is virtual, that probably dispatches to this class's finalizer, which I expect holds the real teardown. The cleanup therefore depends on reflection over a protected member and on virtual dispatch through MethodInfo.Invoke. It is hard to read, it pays a reflection cost, and any failure surfaces as a TargetInvocationException. I'd rather Dispose do the work directly. That also lets me drop the System.Reflection import.

The teardown takes Monitor.Enter(this, ref lockTaken) and releases the lock in a finally block only if it was taken. If m_ConnectionPoint is non-null, it calls Unadvise with each sink helper's m_dwCookie in m_aEventSinkHelpers. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. Nulling the fields makes a second Dispose a no-op. A null connection point skips everything. The finalizer should still be checked to make sure it mirrors this logic. Tests should check that each cookie is unadvised exactly once, the COM object is released, and a repeated Dispose doesn't throw.